Saving a supplier/customer together with its item or price rows is not atomic. The header update runs outside the transaction that covers the delete-and-reinsert of the child rows, so a failure can leave the two inconsistent. Separately, the month-end date adjustment can loop without end when no valid day is found.

In both save paths that cast objModel to t_bd_supcust_info, the code calls dal.Update(objModel) with no transaction. The following steps do receive myTrans, such as _dalSupcustItem.DelCustomerPriceBySupplierNo(supcust.supcust_no, myTrans) before the reinsert loop. So a rollback undoes the child rows but not the header. Worse, the header update may run on another connection and block against the open transaction. The fix is to pass myTrans to dal.Update in both places. That probably relies on an existing Update overload that takes a transaction, which still needs a check. I am not touching the delete-then-insert full-replace logic or how num is summed. A test should force a failure partway through the insert and confirm the header change is rolled back.

The date loop lowers day while DateTime.TryParse of yy-mm-day fails. If yy or mm is itself invalid, no day ever parses, and day keeps dropping past zero without end. Adding the condition day > 0 stops it. In that case td1 is left as whatever TryParse last wrote, probably DateTime.MinValue, so the code that follows needs a look. A test should cover February 31 becoming the 28th or 29th, and an invalid month ending the loop.